In the MQTT topic grid, each row is tagged as a producer or a subscriber so double-clicking opens the right editor. The tag is written and then matched using hand-typed text in separate places. A spelling slip in any one of them would make double-click do nothing, with no error. Both sides should use one shared project definition.

Right now, when the grid loads, each producer token gets TopicType set to "Producer" and each subscriber token gets "Subscriber". The double-click handler reads TopicType back as a string and switches on those same literals to call EditPUBTopic or EditSUBTopic. Nothing ties the writer and the reader together. If one literal drifts, the switch falls through with no default, and the row silently won't open. The project already has the shared topic-type values in MQTTTopicTypeEnum, so I'll point all four places at MQTTTopicTypeEnum.Producer and MQTTTopicTypeEnum.Subscriber.

Because those members serve as switch case labels against a string read with Value<string>, they must be string constants rather than a true C# enum. I should confirm that, and that their values fit what this code expects. A real enum would fail to compile in the case labels. It would also change what gets stored in the JToken. The TopicType value is set only on the client, so nothing that is saved depends on the exact text. A test should load one producer and one subscriber, then check that double-clicking each row still calls the matching edit method.